The item-descriptive enum has too many overlapping members: Capa, Proprio, Padrao, UMA_LINHA and DUAS_LINHAS duplicate the meaning of the one-line and two-line options. Configuration defaults and file import each pick different ones. Consolidate the enum so only the one-line and two-line choices express this. Defaults, import validation and blank-field handling should then agree on a single meaning, and parameters should behave consistently.

Right now the persistence class sets both FTipoDescritivo and FTipoDescritivoAtual to TipoDescritivoItemEnum.Capa at field initialisation. It sets TipoDescritivo to Capa again in the reset-to-defaults block, next to TipoLote, TempoVisualizacaoPreco and ControleSupervisao. Import, on the other hand, treats a blank field as Proprio and accepts only the numeric values of Proprio or Padrao. So the same setting has a different default depending on where it comes from. Once Capa, Proprio, Padrao, UMA_LINHA and DUAS_LINHAS go away from the enum, every reference has to move to UmaLinha or DuasLinhas.

Removing members rather than aliasing them is the cleaner fix. But the later members (the PLUSemEAN ones, DescritivoCompleto, DescritivoAdicional, Etiqueta) get new implicit numeric values, because they follow DuasLinhas = 2 without explicit numbers. Any stored or serialised integers for those members need a look. Anything persisted as Capa probably now maps to something else. The defaults here should become UmaLinha in all three places, so they match the import blank-field rule. Import should accept only UmaLinha's and DuasLinhas' numeric strings and keep throwing ImportarException 61511 otherwise. Tests should check that a fresh object and a reset both give UmaLinha, and that a blank import field gives UmaLinha. They should also check that "2" is accepted and other values are rejected.